The main menu has to show which month is open and who the practitioner is, but nothing shared reads these from the current month's database or remembers which month folder is in use. Startup and the month-switch dialog need one common way to load the month, the institution ID and the practitioner name, so the header stays correct.

The shared module already holds DATA_Path and the M月度, M機関ID and M施術者名 values, along with the Cnn, Cmd and Rdr objects, but the current month folder has nowhere to live. So I am adding a public Dataフォルダ for the yyyyMM folder the menu reads from the INI's DATASOURCE NAME. I am also adding a public 月度切替FLG: the menu clears it before opening 月度切替Dialog and redraws its header only if the dialog set it to a new folder. I am putting the read in the module instead of the menu form because the month-switch dialog probably needs to reload the same values after it switches.

The routine opens DATA_Path & Dataフォルダ & "\Data.dat", reads the first row of Q_施術者, and stores 月度 as yyyy/MM/dd. It clears M施術者名 and sets M機関ID and the name only when @機関ID is not empty. When the name is left blank, the menu then shows its "施術者を確認" prompt. If the query returns no row, M月度 is left as it was, which I should keep in mind. A test should pin down the date format, the empty-ID case that leaves the name blank, and that the value is read from the folder named by Dataフォルダ.